The ADIF reader fails on valid records. A field that declares a data type after its length, such as "<QSO_DATE:8:D>", makes the whole parse fail. A field with an empty value, such as length 0, swallows the first character of the next field and corrupts it. Both forms should import correctly.

In the Data state, the length is taken with int.Parse over everything collected in fieldLen. For "8:D" that throws, and the catch turns it into a failed parse. ADIF allows an optional type indicator after a second colon, so I only need the part before the first colon. Splitting on ':' and parsing element 0 does that without adding a separate state for the type. A malformed length still throws and is still reported as an error.

The empty-value bug is subtler. We enter Data on the character after '>'. With a target length of 0, the add is skipped, but the count already equals the target, so the value is stored and the loop moves on. The character that triggered the state is lost, usually the '<' of the next tag. The else branch can only run when the target is 0, because the count never passes the target. Stepping i back there makes the loop read that character again in the next state. A test should check that "<QSO_DATE:8:D>20240101" yields that date, and that "<COMMENT:0><CALL:4>K1AB" yields an empty comment and CALL K1AB. I should also check how a zero-length field at the very end of a record behaves.